Taking the square root of a negative number in the calculator dialog currently throws an exception instead of showing anything sensible. It should instead be treated as a calculation error and show an "undefined result" message, like other invalid operations, so the dialog doesn't crash.

In the SquareRoot case, the operation casts CurrentValue to double, calls Math.Sqrt, and casts the result back to decimal. For a negative input Math.Sqrt returns NaN, and the decimal cast throws OverflowException. Nothing in this switch catches that, so the exception probably escapes to the UI. The calculator already has an error path through IsError and ErrorMsg. I'll check for a negative value before calling Math.Sqrt, and in that case set IsError and pull the "Undefined_result" text from LanguageHelper. Catching OverflowException after the cast would also work, but an explicit check states the rule directly and never produces NaN at all. Zero still goes through Math.Sqrt normally.

I still need to check that "Undefined_result" exists in the language resources, and how IsError interacts with the post-Equal logic that follows. On the error path result keeps whatever value it had before, so I should confirm that value isn't displayed. A test should cover three things: a negative input sets IsError with that message and does not throw, zero gives zero, and a positive square such as 4 gives 2.